The RequiresHasOperation attributes on the admittance service call definitions name the target type as IAdmittanceServiceAsync but take the operation name from the synchronous IAdmittanceService. The attribute's operation name should come from the same interface it declares, so the declaration stays consistent and type-checked against the interface actually called.

Today the attribute on GetSortedClinicalPatientsForWardLocationPhysicianAndSpecialismServiceCallDefinition passes typeof(IAdmittanceServiceAsync) as the type but builds the name with nameof(IAdmittanceService.GetSortedAdmittancePeriodsForWardLocationPhysicianAndSpecialismAsync). nameof only yields the member's simple name, so the string is probably identical either way. The problem is the compile-time check: it validates against the sync interface, not the async one the attribute targets. If the async method is renamed or removed, the attribute would keep compiling as long as the sync interface still has that name. It could then point at an operation IAdmittanceServiceAsync no longer exposes.

I switch the nameof qualifier to IAdmittanceServiceAsync so the type argument and member reference agree. The same mismatch exists in the ward location and bed occupation definitions, so I correct those alongside, and other call definitions in the module still need a look for the same pattern. The resulting strings should not change. A test could reflect over these attributes and assert each named operation exists on the declared type.